When a design holds two timer blocks, their generated SHARC code declares the same variable names, such as a bare Input, TimerPin and OutputPin. The declarations then clash. Each timer block's declared variables should be named after the block itself, so that several timers can share one design without symbol collisions.

The timer's code generation walks the pins in order. For the first input it emits ".VAR Input;" and then ".VAR Input" plus that pin's Name. Within the closing segment it emits ".VAR TimerPin;" and ".VAR OutputPin;". Three of these names are fixed text with nothing tied to the block, so every timer instance produces identical symbols. The block's Text is the natural per-instance identifier. I will append it to the bare Input declaration, giving "Input" + Text. I will also prefix it with an underscore to the timer and output symbols, giving Text + "_TimerPin" and Text + "_OutputPin". That keeps the existing base names recognisable and makes them unique per block. I will also update the comments, which currently say the names carry no Text prefix.

The Input-plus-pin-Name declaration only carries the block's Text if the pin names already do, so I still need to check how pins are named. Any other code that refers to TimerPin, OutputPin or the bare Input by their old names probably has to be updated too. Separately, later inputs re-emit their own .VAR and the closing block, and that path still needs a look. The test should place a single TimerAlgo block and assert that every line of its code starting with ".VAR " contains the block's Text.